The chat room misbehaves in two ways. First, the periodic check in the update loop reads `CanChat` on the chat client without first checking that the client exists, so it can throw when the client has not been created yet; `OnEnable` already guards against this. Second, join and leave notices from any channel reload the view for the currently selected channel. Only notices from the selected channel should trigger that reload, so other channels' activity stops causing needless refreshes.

In the update loop, `elapsed` builds up with `Time.deltaTime`. Once it passes `interval`, the code resets it and, if `ChatManager.Instance` is not null, evaluates `!ChatManager.Instance.chatClient.CanChat`. Nothing checks `chatClient` itself, so a null client probably throws a null reference on that tick. The comment already notes that `OnEnable` does check. I'll add the same null test to the condition before `CanChat` is read, so a missing client just skips the `Init()`/`SetState(false)` branch for that tick. I'll also rewrite the comment so it states that the two paths now match. A null client therefore does not trigger a re-init from this loop. That matches `OnEnable`, but whatever creates the client should still get a look.

In the message handler, a join or leave notice reloads `chatView` with `selectedChannelName` no matter which channel the notice came from. I'll require `channelName.Equals(selectedChannelName)` as well, which keeps the reload targeted without changing how other messages are handled. Tests should cover two cases: a null client during the interval tick does not throw, and a join notice on a non-selected channel does not call `LoadChat`.